The example store provider in the Examples namespace can only serve streaming launches through .rad files. A launcher that asks a store for ICA files gets nothing from it. So the ICA path cannot be exercised against the example, including launch parameters, pre-launch requests and apps the store no longer publishes. The example store should also be able to hand out ICA files for the apps it publishes.

AppProvider currently implements IProvider and IRADProvider. It keeps a .profile per RID, and GetRadFile looks that up. A launcher that casts the store to IICAProvider finds nothing and presumably reports an error, so this example cannot drive an ICA launch. I'll add IICAProvider to the class and keep a public list, Apps, of the app ids it publishes. GetICAFile then builds a small ICA text with an [ApplicationServers] section and a section for the app whose InitialProgram is "#" plus the id. It echoes the PreLaunch flag and the last launch parameter, which lets a test see what actually reached the store. SetLaunchParam just stores the string and returns true. The url out value is null.

An id missing from Apps should throw CommsError with WasAppRemoved set rather than return null. The shared error mapping probably turns that into AppRemoved. GetICAFile is virtual so a test subclass can throw RetryException or other CommsErrors. Tests should pin down that the file text carries the id, PreLaunch and LaunchParams, and that an unknown id raises WasAppRemoved. The launcher calls SetLaunchParam only for a non-empty parameter, so an earlier value stays, and that is worth noting in a test.